A routine's program step should still count a program that is already open as done, so a routine can start the same program more than once without failing. The routine code no longer matches the launcher's start outcomes and has to agree with them again.

The program case in TriggersModule calls Programs.Start with a LaunchStep. It returns null, meaning success, when the outcome is StartOutcome.Started or StartOutcome.AlreadyRunning. Otherwise it returns "name: outcome". The launcher's outcome for a program that is already up is probably now named AlreadyOpen, so the reference to AlreadyRunning no longer resolves. I should check that against the enum itself. I keep the same two-value pattern with the new name. Mapping it any other way would turn an already-open program into a routine failure, which is exactly what the comment says must not happen.

The using for VoiceLink.Core looks unused in this file now, or it may clash with a name here; I still need to confirm which, and I drop it either way. A test should pin down that a program step run twice against the same program returns null both times. Any other outcome should still come back as the program's name followed by the outcome.